Translators need a per-module way to map a LIS test code to the device's own code, and to look up what a quality-control lab id stands for. Today each translator would have to dig through the module's settings itself. Both lookups should read the module's configured parameters, so that mappings can be changed in the settings file rather than in code.

This class currently only finds buffered entries by message uid. The module's translator_params are reachable through ConfigDb.Instance.Modules, keyed by module_name, but nothing wraps that. I want two static helpers on this class. The first maps a test: it takes c04_TestCode when that is non-empty, falls back to c01_TestId otherwise, and reads the param "map." plus that code. When the value is missing or empty it returns null, so callers can treat the test as not enabled for the device. When a value exists it returns a small object holding the source and destination codes. The second reads "control." plus the lab id and splits the value at commas.

The module lookup uses First, so an unknown module name throws. A missing control param gives a single empty element, not an empty array, because splitting an empty string works that way. Tests should pin down the c04-then-c01 fallback, the null on an empty map value, and the split result for both a missing and a populated control entry.